When the card book's colour or type filter hides some cards, a batch action such as DeckUI's batch break quietly applies only to the visible cards. Players should first see a prompt stating that only the filtered cards will be affected, and the action should run only if they confirm.

This class keeps m_CardFilter, whose m_Color and m_Type are bitmasks. Going by CardBookControl.GenerateCardFilter, all five colour toggles on gives 31, and all three type toggles on also gives 31. Nothing here tells a caller whether the filter is narrowing the book. So I want a check that is true when either value is not 31u. The 31u for type needs a second look against GenerateCardFilter, since three toggles would normally give 7. I also want a way to put up a confirm mask that runs a callback only on OK.

I am keeping the mask in its own small class. It holds a fixed box name and an OK delegate, and it shows a MessageBox whose cancel button does nothing. The control stores it in m_CardMaskSearch. The DeckUI batch break then needs to check IsOpenCardFilter and route through the mask. Tests should cover the all-on case, where there is no prompt, and any toggle turned off, where the prompt appears. They should also check that the handler runs only on OK.